Saving an existing rule in the rule editor silently wipes its SQL Server 7, 2000 and 2008 R2 version flags, because the dialog has no checkboxes for them. Editing a rule should keep those flags as they were. The dialog should also react when the embedded rule control reports a change, so unsaved edits register as dirty.

The save path in this form calls Update with the rule's fields. For the versions that have no checkbox, it passes literal false: the two leading flags and the slot between Version2008 and Version2012. So any rule that had MSSQL7, MSSQL2000 or MSSQL2008R2 set loses it on save. The comment above the validation even says these are "always passed as false". The fix is to pass this.Rule.MSSQL7, this.Rule.MSSQL2000 and this.Rule.MSSQL2008R2, the loaded rule's own values, and to update the comment to match. I don't want to add checkboxes for versions the UI deliberately hides. The validation still requires at least one visible version, so a rule marked only for hidden versions still can't be saved. That stays as it is.

Separately, usrRule raises OnDirtyChanged, but the designer init never subscribes to it. I'll wire it to usrRule_OnDirtyChanged, and I still need to confirm that handler exists and what it toggles. A test should load a rule with MSSQL2000 and MSSQL2008R2 true, edit one visible field, save, and check that both flags are unchanged.